The camera/event grid mishandles several cases. When a row's events are reduced or its positions change, the slots that row used to hold keep their old event, camera, NVR and on/off data in the video-verification memory. Zone names that contain a comma get broken apart or mangled when the events cell is read. In the dropdown, a zone the active row already uses can still appear gray. Unchecking the gray, over-limit items also skips some of them. Stale slots must be cleared, names read intact, colours shown correctly, and every gray item unchecked.

The method that writes the grid into _ram.videoverifica walks dgTelecamere and takes a starting slot from the first entry of each row's POSIZIONI cell. It then writes one slot per piece of _ELEMENTO_EVENTO and sets e to the slot after the last one written. It only ever writes. If a row used to span four slots and now spans two, or the layout shifts, the slots nobody writes keep whatever event, camera, NVR and on_off they had before. The panel would then still act on configurations the user has deleted.

To fix that I want a set of every slot written during the pass and a list of every slot the rows claim in POSIZIONI. I parse the whole semicolon-separated list, not just the first entry. Any claimed slot that is not written gets reset to the empty marker: evento 65535, and telecamera, nvr and on_off 255. I prefer this to clearing the whole videoverifica array up front. A full wipe would also touch slots that no row of this grid references, and I do not know what else relies on them. Limiting the reset to positions the rows themselves list is more conservative. The list is built with Convert.ToInt32 on each piece of POSIZIONI, so an empty or malformed entry would throw. That is probably already covered by the surrounding try, but it still needs a look.

The second problem is how _ELEMENTO_EVENTO is split. The cell holds items joined by SepChar followed by a comma. The current code strips every comma and then splits on SepChar, so an item whose text contains a comma loses it. After that, FindStringExact against ultraComboEditor1 fails, and the code falls into the numeric branch with text that is not a number. Splitting on the two-character separator SepChar plus "," keeps commas inside the names. The same parsing appears in three places: the write-to-struct method, the per-row usage count, and the active-row colouring. All three must change together, or they would disagree about which zones a row uses. The separate elementi string that only strips commas I leave as it is.

In the colouring loop, each threshold entry's item is first set to Gray and then to Black if it matches the current finalE element. Because this runs again for each element of the row, a later element can repaint gray an item an earlier element had marked Black. So I only set Gray when the item is not already Black, and the row's own zones stay selectable.

In the dropdown-close handling, gray items are unchecked while looping forward over combo.CheckedItems. Unchecking probably removes the item from that collection, so the next index skips an entry and some gray items stay checked. Walking the indices from the end down to zero avoids the shift.

Tests should cover these cases. Shrinking a row's events must leave its dropped slots at 65535/255/255/255 while slots still in use keep their values. A zone name containing a comma must round-trip and be counted correctly. A row with several zones must show all of them black. Two adjacent gray checked items must both end up unchecked.